The test Peer helper can join a room, chat and use audio, but it cannot act as a remote video participant. Video tests need a second peer that publishes and unpublishes cameras. That would let us check notify, subscribe, render and user-status flows from the local user's side.

Today Peer holds callback structs for the user manager, chat and audio, and it exposes init helpers such as audio() that call the C API and return the module handle. There is no video counterpart, so a test has no handle it can pass to avd_video_publishLocalCameraWithDevice or avd_video_unpublishLocalCameraWithDeviceId to drive a remote camera. I will add an AVDVideo_Callback field and a video() helper that mirrors audio(): it calls avd_video_init with handle, ref videoCB and ref h, and returns h.

Publishing also needs a CCamera. I would rather not fill the native struct by hand in each test. I will build a Camera the way the app does: Init(), set the device id, then convert it through MVideo.convertCCamertFromCamer. That keeps the marshalling path the same as production. The helper is static because it does not depend on the peer.

Tests should pin down two things. A device like "camera1" published by "peer" shows up locally as "peer_camera1", with its type reported as back_c. Unpublishing fires the unpublish notify and clears the subscriptions.